Cheques created through the bulk payee import come out with a different amount suffix from cheques entered one at a time. The entry view carries on the suffix of the book's highest-numbered cheque, or uses "***" for a fresh book. The import leaves the suffix unset. Imported cheques should get the same suffix the entry view would give, so that amounts print consistently across the book.

The import already works out the next cheque number the way the entry view does. It runs one query on ChequeBookMaster and takes max(chequeno)+1 from chequeprinttransaction for the book, falling back to StartNo when that value is blank. It never sets AmountSuffix on the objPrint it builds for each payee, so imported rows get whatever the property defaults to, not the book's running suffix. I'll add a subquery to that same query that picks the AmountSuffix of the book's highest cheque (order by chequeno desc, limit 1). I'll compute the suffix once from the same NextNo-blank condition that picks the number: "***" when the book has no cheques, otherwise the fetched suffix. Keying both off NextNo keeps number and suffix in step. Every payee in the batch then gets that one suffix. This matches the entry view, which would carry the same value forward cheque after cheque.

One edge case: if the highest cheque holds an empty or null suffix, the import copies that empty value. That is probably what the entry view does too, but I should check. The import test needs its seeded earlier cheque to carry a distinctive suffix such as "/-", and it should assert that both imported rows store "/-" alongside their numbers 501 and 502. An empty-book case would pin the "***" fallback.